The PORTA and JANELA commands reach opening insertion through a different route than the window's own door and window routine. That leaves two paths for the same feature that can drift apart. Both commands should follow the single opening-insertion routine, so placing a door or a window behaves the same everywhere.

Today the command switch handles AppCommand.Porta and AppCommand.Janela by building a new ComandoDeVao with janela set to this and the porta flag. It then passes that object's ExecutarAsync to ExecutarComandoInterativo under the name "PORTA" or "JANELA". InserirVao(bool porta) already wraps ExecutarComandoInterativo with those same names, chosen by the flag. Routing both cases to InserirVao(porta: true) and InserirVao(porta: false) therefore keeps the command names. It also leaves one place that decides how an opening is picked and placed, instead of keeping a second object in step with it. I prefer this to growing ComandoDeVao, because InserirVao sits beside the window state it touches: the type table, the current level and the flip setting.

InserirVao is being reworked in its partial file, so I still need to confirm it ends up with the bool porta signature this switch calls. After the switch stops using ComandoDeVao, I should check whether anything else does, and retire it if nothing does. A test should pin down two things. Dispatching Porta must reach InserirVao with porta true, and Janela with false. Each must run under the "PORTA" or "JANELA" command name.